Several methods in the tray application's main form carry dead weight: local variables that are assigned and never read, return values captured into variables nobody uses, explicit casts on small numeric literals, and `.ToString()` calls on values that are already strings. The compiler and analyzers flag these, and the warnings bury real problems. It also makes simple methods, such as the OSD setup and the key-mapping loader, harder to read. I want these spots tidied so the warnings go away, with no change in what the application does at runtime.

Right now `LiesKarte` parses the combo box selection into a temporary `obj` and then returns it. The parameterless `ErstelleOSD` declares `OSDHandle` and `AnzeigeHandle`. It never reads `OSDHandle`. It assigns the native call's result to `AnzeigeHandle` and never uses it. It also casts each literal to `uint` or `byte`. `EWCallBack` stores `GetWindowThreadProcessId`'s return in `id`, but only the `out pid` matters. The INI loader calls `.ToString()` on elements of `s.Split(';')`, which are already strings. None of this is wrong, but it produces unused-variable and redundant-call warnings and hides intent.

My fix is to return the parse result directly. I will call the native `ErstelleOSD` overload and discard its result, and drop the unused `id` while still calling `GetWindowThreadProcessId` for its out parameter. I will also remove the redundant `.ToString()` calls. I could keep the casts on the literals for documentation, but constant ints within range convert implicitly to `uint` and `byte`. So the casts add nothing, provided overload resolution still picks the same native `ErstelleOSD`. I need to confirm there is no other overload taking `int`s that would now win, and that the call can't bind back to the parameterless method.

Behaviour must stay the same. For an INI value without a `;`, `Split` yields one element and indexing `[1]` throws. The existing catch swallows that after the key is assigned, so the modifier keeps its prior value, as the comment describes. `LiesKarte` still needs a selected item, exactly as before. A test should pin down both INI cases: with a `;` both the key and the modifier are parsed, and without one only the key is. It should also check that the OSD creation call still reaches the native overload with 50, 50, 10, 10 and 1.